Two download helpers in the common utilities misbehave. The one that saves a blackboard image never releases the loaded image, so the cached PNG stays locked and memory grows. The buffered download can spin forever if the connection closes early. Both should fail or finish cleanly.

In the image download helper, Image.FromStream loads the picture and Save writes it to a GUID-named file under CommonConst.BlackboardImagCachPath. The image object is never disposed, so the GDI+ handle and probably a lock on the written file stay around until finalization. I wrap the image in a using block that covers the save. The source stream now gets closed only after that block ends, because GDI+ needs its stream alive for the image's whole lifetime. The unused MemoryStream named result does nothing, but I leave it inside the block.

In the byte-reading loop, responseStream.Read fills bufffer until offset reaches its length. If the server closes early, Read returns 0, offset stops moving, and the loop never ends. I throw EndOfStreamException when Read returns 0. Returning a partly filled buffer would hand callers corrupt data without any sign of it. Callers may now see that exception and should be checked. A test should feed a stream shorter than the buffer and expect the exception, not a hang.